Printing or previewing from the data grid window, and printing from the preview's own Print button, pops up the standard "printing page…" status window. This interrupts users and can stall unattended or automated runs. The grid should print and preview without that extra window.

In frmDataGrid, both PrintToolStripMenuItem_Click and PrintPreviewToolStripMenuItem_Click use PrintDocument1 with whatever controller it already has. That is probably the framework default, which wraps printing in a status dialog with a cancel button. In a scripted run the dialog is an extra top-level window nobody answers. Assigning a StandardPrintController to PrintDocument1 in each handler drops the dialog. I set it per handler, not once at load, so nothing in between can swap it back.

For preview, the preview control probably installs its own controller while it renders and then restores the document's one. So setting it there mainly matters when the user prints from the preview's own Print button. DatabaseExplorer's non-modal preview needs the same line. A test should open print and preview on the grid and check that no status window appears beside the expected dialogs.